The MainWindow class is split across several partial files that each bring their own version of the window: its setup, its DataContext handling, its handlers and their usings. Together they clash and keep the app from building. I want one main window to compile and run, while the other code stays available for later.

Right now this file gives MainWindow a constructor that calls InitializeComponent, plus handlers that end by resolving MainWindowViewModel through ViewModelLocator.Locate and calling TryConnectServerByIdentifier. Another partial of the same class declares a typed DataContext property as MainWindow_ViewModel? and an Engine_Setting_OnClick that opens SystemSettings as a dialog. Because all these parts merge into one class, their members and view-model types conflict. Their usings also pull in namespaces such as Splat, the Services.rocketmq and cli ones, and Themes and Toast, which the active window does not need. I would rather not delete the other implementation or rename the class. So I fence those members and their usings behind an OTHER_MAIN_WINDOW conditional-compilation symbol that stays undefined by default. That is easy to undo, and it leaves the code-built connection view after the fenced block untouched.

Some files not in this group probably need the same fencing. I also still need to check whether any XAML wires up handlers such as Engine_Setting_OnClick, because that would break once they are excluded. A test should confirm that the project builds without the symbol and that the window opens and builds its three-column connection view.